On SimonXT panels (and likewise SimonXTi5), the manager code is neither checked for duplicates against the other access codes nor adjusted when the access code length changes. A manager code can therefore equal the installer or panic code, and it keeps a stale wrong-length value after a length change. It should be rejected when it duplicates another code, and cleared like the user and panic codes when its length no longer fits.

Today the duplicate-code check in IsCodeValid and the special-code check both walk a fixed list of code settings: installer, dealer, the eight user codes, panic and system master. SpecificCodes.ManagerCode is absent from both lists. A comment even notes that it is only length-checked when it is the code being edited. The access-code-length rework has the same gap. It resets the master code to the head of "123456" and calls ValidateLength with a null default on each user code and on the panic code, but never on the manager code. I could add a separate manager-specific check. Putting the manager code into the existing lists is simpler, and it gives symmetric behaviour: editing any other code to match the manager is rejected too.

The manager code has no default, so on a length change it gets the same null treatment as the user and panic codes. IsCodeLengthValid probably accepts null already. I'll update the comments that describe which codes are cleared, and drop the stale note about the manager code. The SimonXTi5 validation has the identical lists and rework, so it gets the same edits. In the tests, a valid 4-digit manager code like "6666" should be accepted. After that, panic or installer set to "6666" should be rejected. A manager code set before switching the length to 6 with a "Yes" answer should come out null.